When the Itaú API answers a boleto update, boleto query or boleto registration with a token error, the integration tries to get a token and repeat the call. Two things go wrong. The token that is still cached may simply be handed back, so the repeated call fails the same way. And if the bank keeps rejecting the token, the call repeats without limit, which can hang the process or overflow the stack. A token error should force a fresh token and allow exactly one repeat of the same request. A second token error should then be reported as a normal failure.

Today, in the boleto update (AlteracaoBoleto), query (ConsultarBoleto) and registration (RegistrarBoleto) flows, the error handling checks `ErroToken` on `RetornoErroItauApiV20Bc` or `RetornoErroItauPixV20`. On that error it calls `ObterEPreencherTokenSeNecessario()`. If that returns no error, it calls `PreencherDadosParaComunicacao` and then calls the same operation again, recursively. Nothing bounds that recursion. Judging by its name, `ObterEPreencherTokenSeNecessario` probably reuses `RegistroOnlineCobranca.Token` when one is already set. If so, after a 401 it may return the same rejected token and report success. The retry then hits the same 401, and the cycle repeats until the stack gives out.

I'll fix both halves. First, I clear `RegistroOnlineCobranca.Token` before asking for a token, so the "if necessary" check sees there is none and fetches a new one. I still need to confirm that a null token really triggers a fetch inside that method. Second, I add an instance field `_repetindoAposRenovarToken`. It is set to true just before the single retry and reset in a `finally`. The `ErroToken` branch is entered only while the field is false. During the retry, a second token error skips the branch and falls through to the normal error path, which is how non-token errors are already reported.

I considered passing a retry counter or a boolean parameter through each method. That would change three signatures and their callers. A field is enough here because the retry re-enters the same method on the same instance. The `finally` keeps the flag from leaking when the retry throws, and it also leaves the flag false again when a later, unrelated call runs on the same object. One shared flag serves all three operations, which is fine, because only one of them is retrying at any moment. This does assume the instance isn't used by several threads at once. I should check how these objects are created, but they are probably created per operation.

The existing comment in the update flow should mention that the cached token is dropped and that the retry happens only once. The else branch that handles a failed token fetch stays as it is. Other places in the file that check `ErroToken` may need the same treatment; I should search for them.

Tests should pin down these cases, using a fake HTTP layer. A first 401 followed by success sends exactly two requests and fetches a new token, not the old one. Two 401s in a row end after exactly two requests, report the error, and leave the flag false. A failed token fetch makes no repeat request at all.